The setup code in GUIguild_popup_write that wires up the popup's buttons uses meaningless local variable names such as expr_52, expr_74 and expr_96. A reader can't tell which listener belongs to the lock-back, the cancel button or the OK button without tracing each call. The names should say what each listener is for, and behaviour must stay exactly the same.

Right now the setup method finds the popup's label and input. It adds a lock-back object and gets a UIEventListener for three targets: the lock-back, the "btn_cancel" child and the "btn_ok" child. It assigns each one's onClick to a VoidDelegate. The lock-back and cancel both go to OnButton_btn_cancel, and OK goes to OnButton_btn_ok. The problem is only readability. The locals expr_52, expr_74 and expr_96 are unclear names that say nothing about their targets, so spotting the shared cancel handler, or a wrong handler, is harder than it should be.

I'll rename them to lockBackListener, cancelListener and okListener, matching the objects they come from. I could inline the calls and drop the locals altogether. Keeping named locals makes it easy to see which listener gets which handler, and it keeps the statement structure as it is. Nothing else changes: same lookups, same order, same delegates, and UseArial is still set on the comment label afterward. The names are local to the method, so nothing else needs updating. A quick check is enough: clicking the lock-back or cancel still fires the cancel handler, and OK still fires the OK handler.